Native ProcessAudioFrameContext objects cannot be turned into managed instances today. Marshaling has no way to build this sealed class around a native reference, and its identity code depends on a wrapped reference that nothing ever sets. Native contexts should become usable projected objects.

The class implements ICustomQueryInterface, IWinRTObject and IDynamicInterfaceCastable. Its pointer helper already returns _inner when set and otherwise falls back to NativeObject. Nothing declares or fills _inner, though, and there is no constructor that takes an IObjectReference. So marshaling cannot create a wrapper, and the identity path is incomplete. I'll add the field, defaulting to null, and an internal constructor. The constructor stores objRef.As of the IID for IProcessAudioFrameContext, found through GetHelperType and GuidGenerator.GetIID rather than a hardcoded GUID. That way _inner always points at the default interface. As probably throws if the object lacks that interface, which I think is acceptable.

Because the class is sealed, IsOverridableInterface can just return false. The custom QI code probably calls it, but that still needs a look. AudioRenderEffectsManager also builds lazy interface views over a second interface. This class is a single-interface context, so I don't need that here. The same fix applies to ProcessVideoFrameContext, VideoTransformSphericalProjection and the other classes in this namespace. A test should wrap a native context and check that _inner was queried for the default IID. It should also check that two wrappers over one native object give the same pointer.